The RT-Scope buffer coordination names the MPU-side owner after the chip, while the rest of the code talks about that side as "RT" and keeps SP separate. Alongside it sit unused measurement-target and action-type enums that duplicate the same MPU/SP split. I want one consistent owner naming so the RT/SP distinction reads the same everywhere, with user-facing messages and session behaviour unchanged.

Right now the service compares the owner against RtBufferOwner.Mpu in four places. When a collection begins and that owner is added to _busy, CurrentRtSessionId gets a timestamp in "yyyyMMdd_HHmmss_fff" format. When that owner's collection ends, the id is cleared. DescribeOwner and DescribeBuffer also use the comparison to pick "RT-Scope(MPU)" / "DC 변수(RTDC)" over the SP texts. The logic is fine. The problem is only that the member name does not match the RT vocabulary the feature uses. I'm renaming the member rather than adding an alias because a second name for the same owner would bring back the duplication I'm removing. For the same reason I'm dropping the unused MeasurementTarget (MPU, SP) and MeasurementActionType (RunBuffer) enums.

The display strings stay exactly as they are. Operators still see "RT-Scope(MPU)", so only the identifier changes. Every other reference to the old member, probably in callers that start and stop captures, needs updating, and I still need to check for anything that serialises the enum by name. Tests should pin down that beginning with the RT owner sets a session id and SP does not, and that ending the RT owner clears it. Ending a collection that was never begun should stay a no-op with no StateChanged. The owner and buffer descriptions should come out unchanged for both owners.